Saving a new report can fail partway. The certificate row is already committed by then, and the dialog still closes with OK plus a "saved basic info, other error" message, so half-saved reports stay in the database. When any part of saving a report fails, nothing should be kept. The dialog should stay open with "保存报告失败" so the user can fix the input and try again.

Today TCertDetail's insert calls SubmitChanges once to commit the certificate row and get back its identity ID. After that it adds the equipment and according rows and writes the result file through TCertDatumOle.Insert, which does not go through this context. A device row with no 有效期至 is refused by the database only after the base row has been committed. The dialog then sees cert.ID > 0 and closes with OK. I plan to wrap the whole insert in one transaction on the context's connection, opening the connection if needed. The first submit stays inside that transaction because the related rows need ID as BaseID. The datum write probably has to join the same transaction too, and that still needs a look. On the dialog side the cert.ID > 0 branch goes, and any failure just shows "保存报告失败". I also want ExecuteMerge to take isCNAS from IsCnas instead of always using true.

The existing UI test has to show the failure. It will type the equipment number but leave colEDateOfValid empty, click OK, expect exactly the message "保存报告失败", and assert that TCertDetail.GetItem(certNo) is null. Then it fills in the date, clicks OK again, and expects the dialog to close with OK. That proves a retry after rollback works.